The response storage reads the saved request, response and transaction data back as text, so anything that is not plain text does not come back byte-for-byte. Terminal exchanges need to be kept and returned exactly as they were, and an older storage file with the text layout should not break the server. Stored payloads should come back as raw bytes, unchanged.

Right now the reader code builds each record by calling ToString() on the Request, Response and TransactionData columns. That works only while those columns hold TEXT. Once they hold BLOBs, ToString() on the byte array gives back the type name, not the data. I want the stored payload returned exactly as written, so I cast the reader value to byte[] instead. I am not decoding to a string here, because choosing an encoding would bring back the same loss. Callers that need text can decode it themselves, though the helper in CommonClasses.Helpers takes Base64 text, not bytes, so it does not decode the stored byte[] directly. I also drop the using for CommonClasses.Log, which nothing in this file uses any more.

Response keeps its DBNull guard, since a request can still be unanswered. The direct casts on Request and TransactionData assume those columns are always written, so I need to confirm that against the insert code and the schema. The Request, Response and TransactionData properties on the info types must change to byte[], and every place that reads them as strings needs a look. Tests should check two things. First, that a payload comes back byte-for-byte after storing it. Second, that an old file with a TEXT Response column is backed up and replaced by the current schema rather than failing on the cast.